Searching upward with a regular expression in the search component finds the wrong text, or nothing. A pattern like "motor" should find its last occurrence above the cursor, with correct start and end positions, exactly as a downward search finds the first.

Today, when e.SearchDown is false, the text-preparation helper reverses the string before matching. Afterwards the result's StartIndex and EndIndex are mirrored against text.Length. The pattern itself is never reversed, so "motor" is tested against reversed text and misses, and anchors, lookarounds and character order all break. The mirroring also runs on the IllegalExpression result cloned from SearchResult.Empty, which turns its empty indices into nonsense.

Reversing the pattern as well is not workable for general regular expressions. Instead I keep the text in its normal order and choose the match by direction. In the loop over matchmat that skips zero-length matches, I break at the first non-empty match when searching down. Searching up, I keep going, so the last non-empty match wins. With no reversal there is nothing to mirror, so that block goes.

Which part of the text is searched upward probably depends on the caller and still needs a look. Tests should check that an asymmetric pattern searched up returns the last occurrence with forward indices, that searching down still returns the first, and that an illegal expression searched up keeps its empty result.